The icon switch strip creates a new Font object every time it repaints. Under Mono, fonts freed on the finalizer thread while the window thread makes a new one have occasionally corrupted the heap. Painting should stop producing a stream of throwaway fonts.

In clsIconSwitches' paint loop, each switch label is drawn with g.DrawString using SystemFonts.DefaultFont. That property hands back a freshly created Font on every call. So every repaint makes a font per switch and never disposes it, which leaves the finalizer to clean it up. That is the path where Mono has now and then corrupted the heap. I could wrap each call in a using block, but that still creates and frees a font per label per paint. A single static field, read once from SystemFonts.DefaultFont and reused by every instance and every paint, removes the churn completely. The field is never disposed, which is fine because it lives as long as the process.

The static field is only read, so reaching it from the window thread needs no locking. The test fixture teardown should also force GC.Collect and GC.WaitForPendingFinalizers. That way anything a test's windows leave behind is finalized while nothing is being drawn. Separately, a test should check that repeated paints stop allocating new fonts.